The imaging handler picks out session and connection failures by comparing against bare numbers (771, 772, 790, 9037). Nobody can tell what these mean without looking them up. The checks should name the errors they mean, so readers and future edits don't misread or break them. Behavior should stay exactly the same.

Right now the image request handler compares `errorCode` against 771, 772, 790 and 9037. On a match it clears the response and sets status 500 with no body, and the comment says EndProcessRequest then swaps in the generic error picture. The search code does the same with a `switch` on the same four literals and rethrows through `ErrorHandler.Standardize`. The numbers carry meaning that the code never states. I want each one written as its `LfErrorEnum` member cast to int: `EIC_NO_CONNECTION_INFO`, `EIC_NOT_IDENTIFIED`, `EIC_INVALID_CONNECTION` and `LFCR_E_INVALID_SESSION`. Keeping the cast leaves `errorCode` an int and keeps the comparisons unchanged.

I could add a shared helper or a set of "session errors", but that brings in a new abstraction where a rename is enough. Both spots should change together so the two lists stay the same. The only real risk is a member whose value doesn't match the old literal. I still need to check each enum value against 771, 772, 790 and 9037. A test should confirm that each of those codes still produces the bare 500 and that other codes do not.